The test suite keeps the same fake device fixtures in more than one test class. Both UciLibraryTests and DeviceManagerTests declare their own copies of the USB and LAN address strings and of the node records built from them: a UTG2025A signal generator over USB and a UTP3305S power supply over TCP/IP. If one copy is edited and the other is not, the two classes quietly test different fake devices. I want one definition of these fixtures that every test class uses, so a change to the fake devices happens in one place and the suites stay consistent.

Right now UciLibraryTests opens with four private constants, UsbAddr, LanAddr, UsbNode and LanNode. The two addresses are UCI address strings. The node strings are UCI_NODES-style records joined by pipes, with name, device type, serial and address. DeviceManagerTests starts with the same four constants, word for word. The tests pass these strings to Native.SetNodes to choose which devices the fake native layer reports. They also use them as expected values, for example when checking that nodes[0].UCIAddr equals the USB address, or that query.Nodes[0].COMInfo.UCIAddr does.

The problem is plain duplication of test data. Nothing enforces that the two copies agree. Several assertions depend on details inside these strings: PID 0x1234, VID 0x5678, USB address "1-2", IP 127.0.0.1, and the device names UTG2025A and UTP3305S. A change to one copy would make the classes disagree with no compile-time signal.

The helper class Native is already the place that controls the fake environment, since SetNodes lives there. So it is the natural home for the strings that feed it. I'll make the four values public constants on Native and give them a short doc comment saying they describe a USB signal generator and a LAN power supply as UCI_NODES records. A separate fixtures class is another option, but it would split the "what nodes exist" knowledge from the method that installs them. Native is internal static, so public constants inside it are still visible only within the test assembly, which is enough. They remain const, so the literals stay exactly as they are and the tests behave the same.

In UciLibraryTests, every use becomes Native.UsbAddr, Native.UsbNode and Native.LanNode. That covers the write-then-query session test, the invalid-address test, QueryAllConnections, the device-change test with its plug, remove and re-plug sequence, and the file transfer and screen capture tests that open the USB address. The node order in the SetNodes strings must stay as it is. The device-change test depends on it: it expects the UTP3305S plug-in event when LanNode is appended, a Removed event with VID 0x5678 when only LanNode remains, and a DeviceOpend event when the USB node comes back after the LAN one. DeviceManagerTests gets the same substitution in its QueryNodes tests.

LanAddr is no longer referenced directly in UciLibraryTests after the move; it is only used to build LanNode. I'll keep it public anyway, both for symmetry and because a future test may want to open the LAN address. I should also check whether any other test class has its own copy of these strings. If so, it should switch too, or the duplication just moves somewhere else.

No new test is needed, because behaviour does not change. The existing assertions are the check: they still compare against the hardcoded PID, VID, "1-2", IP and device-name literals. If the moved constants came out different in any of those details, those tests would fail. The whole test project should build and pass unchanged afterwards.